Disposing an OdDgMaterialLinkage frees only the handle the material linkage holds itself. The handles held by its base classes are never released. Also, OdDgAttributeLinkage_Internal.getData sends the wrong wrapper's pointer to native code. Disposal should release every handle in the chain, and getData should pass the attribute linkage's own pointer.

Today OdDgMaterialLinkage declares Dispose as `public virtual`. That hides the base implementation instead of overriding it. It frees its own swigCPtr, resets it, and suppresses finalization, but never calls into OdDgAttributeLinkage_Internal or the classes above it. So whatever handles those bases track probably leak. A call made through a base-typed reference also would not reach this method at all. The doc comment even states that only the material linkage's handle is released. I'll make it `override` and call base.Dispose() after the local handle is cleared and GC.SuppressFinalize runs. That keeps the order of derived first, then bases. I need to check that the base Dispose is virtual and is safe when its handle is already zero.

Separately, OdDgAttributeLinkage_Internal.getData passes Teigha.Core.OdRxObject.getCPtr(this) to the PInvoke call. It should use OdDgAttributeLinkage.getCPtr(this), matching the class the native function expects. The reference passed for the data buffer stays the same.

Tests should check that disposing through a base reference reaches the override, that a second Dispose is harmless, and that getData fills the buffer.